A building whose state is NOT_PLACED is treated as a different state from INEXISTENT. So a new building that is not placed yet is not recognised as one being placed. NOT_PLACED should mean the same state as INEXISTENT everywhere, including in saves that use the name "NOT_PLACED", so placement behaves the same whichever name is used.

Right now BuildingState lists NOT_PLACED as its own member between INEXISTENT and PLACING. INEXISTENT is the state of a new building not placed yet, the one BaseBuilding.IsTryingToPlace relies on. A building that ends up as NOT_PLACED, for example from a save naming it that way, probably fails those checks and drops out of the placement flow. The enum already handles synonyms as aliases: CONSTRUCTION and onConstruct both equal BUILDING. So I'll declare NOT_PLACED = INEXISTENT in that same alias block. Parsing "NOT_PLACED" then yields INEXISTENT, and no call site has to test both names. I'll also rewrite the summary to describe both alias groups.

Taking NOT_PLACED out of the ordered list moves PLACING and every later member down by one. Saves use member names, so they should be unaffected. Any code that stores or compares the raw integer still needs a look. Any switch with separate INEXISTENT and NOT_PLACED cases will now fail to compile, because both labels have the same value, so those cases must be merged.

Since two names share one value, which name gets written when the state is saved is probably not fixed. That is the same situation the existing BUILDING aliases already have, and it is worth checking that the loader accepts either name. A test should check that parsing "NOT_PLACED" gives INEXISTENT and that such a building counts as IsTryingToPlace. It should also check that "READY" and "CONSTRUCTION" still parse to READY and BUILDING.